On a new database the union is still the database's placeholder, "Not Set", and the program opens straight into the Menu with it. Nothing prompts the user to pick their union. They have to know to find the union setting themselves, and until they do, everything that depends on the union works from a placeholder. On the first start, before the Menu is used, the program should ask the user to choose their union from the web list of unions. The choice should be saved. Cancelling that first prompt should end the program rather than leave it running with no union set.

Right now `Menu_Load` fills `DataSet1.UnionInfo` through `UnionInfoTableAdapter`, places the form at the origin and calls `LoadUnionInfo` with the first row. It never checks whether that row is still the placeholder. On a fresh database the Menu therefore starts with "Not Set" as the union name. The existing `SetUnionName` dialog can already load the union list from the web and save a choice, but nothing opens it at startup.

I'll put the check in `Menu_Load`, because that is where the union row is first read. If the first row's `UnionName` is "Not Set", I show `SetUnionName` modally, refill the table afterwards, and only then call `LoadUnionInfo`, so the Menu picks up the saved choice. I considered a separate "first run" setting, but it could drift from the database. The placeholder value already says exactly whether a union has been chosen, so it is the better signal. I want Cancel to end the program. I still need to check what `SetUnionName` does on Cancel today, because from the Menu's side that has to mean exit, not carrying on with the placeholder.

This breaks the existing start tests. `StartOpensTheMenu` and `IncludeJuniorsTogglesTheSavedSetting` begin from `NewDatabase()`, which now leaves the placeholder in place, so they would stop on the modal dialog. They need a small helper that creates the database and then writes a real union ("North Union", "NU") into `UnionInfo`, putting them in the state after a first start.

The new test should start from the plain placeholder database and serve a `SamUserUnions.xml` with two unions under `FlightRaceFiles` from a temporary web root. Because the dialog is modal, a UI timer has to drive it. The timer waits until a visible `SetUnionName` exists, stops itself, clicks `Button1` (probably the one that loads the list), selects "South Union", and clicks `Button3` (probably the confirm button). Once `Form1` has shown, the test should assert that the timer actually fired and that the Menu is among the MDI children. After cleanup, which disposes the timer and kills the server, it should check that `UnionInfo` holds "South Union" and "SU". It should also check that `VelriRel.Module1.PW` reflects the chosen union, so the saved choice is known to reach the running program and not only the database.